Error dialogs only show a short user-facing message, so when a save or query fails the technical cause, such as an exception text, is lost. Error messages should be able to carry optional technical detail shown below the main message. Existing callers must keep working unchanged.

Today MessageHandler.ShowErrorMessage takes an owner, a message and an optional WaitCursorHelper, and passes the message unchanged to Mostrar with the title "Error" and an "Aceptar" button. Screens that catch an exception can only pass a single message. They can fold the technical text into the message themselves, but each would do it differently. I want one place that formats this.

I'll add a fourth optional string parameter, detalle, defaulting to null. Because it comes last with a default, existing calls still compile and behave the same. If detalle is null or empty, the text is exactly the message. Otherwise the detail goes after a blank line, built from Environment.NewLine twice, which needs using System. I'm not adding a separate overload, because an optional parameter keeps one entry point. A test should pin down both cases: the text is unchanged without a detail, and is message, blank line, detail with one. Callers that want to show exception text will probably need updating to pass it.